The business-layer import classes are tied member by member to the IFacturakGenericSQLInterfase contract, and one Soldenia method to IFacturakFilesInterfase. These are internal helpers, not a stable public surface. We want them to stand as ordinary class members so the interface contracts can be reduced or retired without touching each class.

Today ExecuteImportProcess, and many helpers in the generic SQL classes, carry an Implements clause back to IFacturakGenericSQLInterfase. These include SetValuesToOperation, IsValidDocument, AddDocumentosRelacion, GetRecordsFromInterfazTable, GetRecordsFromInterfazPagoTable, ContabilizaFactCancelada, FillBitacoraObject and SetValuesToOperationEventos. Every signature change has to be mirrored in the interface, so the contract and the classes drift together. I am dropping the member-level Implements clauses and leaving each body, signature and modifier as it is. ExecuteImportProcess stays Public Overridable, so subclasses that override it keep working.

Dropping only the member clauses will not compile if a class still declares Implements of the interface while the interface still lists those members. I still need to look at the interface declarations and the class-level Implements lines and change them to match. I also need to find every caller that reaches these members through an interface-typed reference. The private GetInfoAddendaFromFile is the sharpest case: until now it was reachable from outside the class only through IFacturakFilesInterfase. The check is a clean build plus a run of the import path, with ExecuteImportProcess choosing its branch on gSystemConfig.ImportProcess exactly as before.